Building a standard treadmill profile step today requires passing an elevation-speed value, even though most callers have nothing to supply for it. Callers should be able to leave it out and get the default behaviour. That makes step construction less noisy and matches the optional-argument style of the other step and countdown constructors.

The RMProfileStepStandard constructor takes interval, phase, startManual, speed, elevation, acceleration speed and an acceleration elevation value of type BaseUnits.ElevationSpeed, then usePositionControl, which is already optional with a false default. The body assigns accelerationElevationValue straight to ElevationSpeed, so a null already flows through today. The only reason callers must spell it out is that it sits before an optional parameter without a default of its own. I'm giving it a default of null, which matches what an explicit null would store. Reordering the parameters would break positional callers. Adding an overload would duplicate the constructor, so a default is the simpler fix. It also fits the related changes, where SetElevation's speed gains a null default.

I still need to check that nothing downstream treats a null ElevationSpeed differently from an explicitly passed value. It shouldn't, because both paths store null. I also need to check that no other constructor overload becomes ambiguous. A test should build a step without the elevation speed argument, assert that ElevationSpeed is null and usePositionControl is false, and confirm that an explicitly passed value still lands in ElevationSpeed.